Two test classes each keep their own private copy of the same helper. The helper hooks a callback to fire once a named scene has loaded, so a test can prepare the scene before its controller receives its initial data. The duplicate copies can drift apart, and any new test class would have to copy the helper again. I want one shared version that every test class uses.

In this test class, WhenLoaded is a private static method. It subscribes a handler to SceneManager.sceneLoaded. The handler ignores scenes whose name does not match, unsubscribes itself on the first match, and then runs the fill action. The class uses it to attach the Arbor state graph to the GvgBattleController scene and to fill the GvgBattlePlay and GvgBattleUI scenes before OnHeaderGvgButtonClicked triggers the load. The other test class has a copy identical but for its summary comment, which it calls for GvgHistory, GvgRewardList, GvgEventMainBattleList and GvgEventRanking. The duplication is the whole problem.

The tests already route shared helpers like Find, Set and Master through the static Game helper, so I'll move the method there as a public static. Both classes will call Game.WhenLoaded. A shared base class would also work, but nothing suggests the tests share one, and Game is already the common toolbox. Game may not import UnityEngine.SceneManagement, so I'll spell out the fully qualified Scene, LoadSceneMode and SceneManager types there. The behaviour must not change: the handler still unsubscribes only on a matching scene and fires exactly once. After the move, this file's using directives for SceneManagement may become unused and should be checked. No new test is needed. The existing scene tests must still pass, which shows the fill still runs before the controller's initial data arrives.